The diagnostics report hard-codes "Stage Cue Live v1.9.67" in its system-info header, and backup archives hard-code the same version string. On every release these go stale, so support reports and backups can show the wrong version. Both should always report the running build's actual version.

Right now `BuildSystemInfo` in `DiagnosticsService` starts its output with the literal "Stage Cue Live v1.9.67". `BackupService` writes "v1.9.67" into the info entry of each backup zip. Nothing ties these literals to the build, so after the next version bump they are out of date unless someone remembers to edit both by hand. I want one version source in the shared project, an `AppInfo.Version` value under `StageCueLive.Shared`, and both places should read from it. That keeps a single point of truth that every project can reference. Repeating the literal, or reading assembly metadata separately in each service, would not give that.

Each file needs a `using StageCueLive.Shared;`. The header line becomes "Stage Cue Live " plus the value. That means `AppInfo.Version` should keep the leading "v" so the output format does not change. The backup's Version field depends on that too. Anything that parses that field on restore probably expects the "v" form and still needs a look. A test should check that the diagnostics header and the backup info entry both contain `AppInfo.Version` exactly.